The fallback tweet text rewriter swaps "shot" for the configured verb anywhere the letters appear. With a non-gun verb this garbles text: words such as "shots", "shotgun" or "snapshot" get cut apart, and noun uses like "caught a shot" or "your shot" become nonsense such as "caught a stabbed". Only the standalone verb "shot" should be rewritten, so that survivor and other pool lines still read naturally.

Right now the rewrite is a chain of ordinal, case-sensitive string.Replace calls. The longer phrases go first ("being shot", "fatally shot", "shot dead", "shot up"), and a bare .Replace("shot", v) runs last. That final step has no idea of word boundaries. It hits "shot" inside "shots", "shotgun" or "snapshot", and it treats the noun "a shot" the same as the verb. The doc comment on GangSurvivorGetbackPool even gives "caught a shot" becoming "caught a " + verb as the expected behaviour, and that is exactly the broken output. I keep the phrase replacements as they are and change only the last step to a Regex.Replace: \bshot\b, with a negative lookbehind that skips it after the word "a " or "your ". I use a MatchEvaluator that returns v rather than passing v as the replacement string, so any "$" in a verb is inserted literally and not read as a group reference.

Edge cases remain. The regex is case-sensitive, so "SHOT" is still untouched and a capitalised "A shot" or "Your shot" still gets replaced. The lookbehind needs exactly one space after the article. I also update the inline comment, which currently uses "shots fired" as its example of why order matters; that example stops holding because "shots" is no longer touched. "shot up" works as the new example. The pool's doc example changes to "bro really shot me". Tests should pin these down: "shotgun" and "shots" stay unchanged, "caught a shot" and "your shot" are left alone, "bro really shot me" takes the verb, a verb containing "$" comes through literally, and the earlier phrase rewrites such as "shot up" to hoodVerb still apply.